Opening the daily movement report from the main menu should land on today's date at both ends of the range, with no message popping up. Today the form shows before its dates are filled, so an empty-date check can fire on opening.

In the main form, the menu handler for the daily movement report sets `day_movment.MdiParent` and calls `Show()` first. Only after that does it set `reng` to "اليوم" and fill `date_from` and `date_to` with `Date.Today`. The problem is that the form is live while the date boxes are still empty. Their Leave checks probably run as focus moves during Show, and they complain that a date is missing. The fix is to move `Show()` after the three assignments, so the fields are already filled when the form appears. I'm not suppressing the checks because they still guard against real user input. The tax list handler has the same Show-then-fill order, so I'll reorder it the same way.

The test logs in as admin, clears `Ui.Said`, and clicks `تقريرالحركةاليوميةToolStripMenuItem`. It then pumps messages and asserts two things. First, no message was said. Second, both `date_from` and `date_to` parse to today. The test cleans up and closes all forms in a Finally block, so a failure doesn't leak open windows into other tests.